Several conversion paths misbehave. When a conversion runs past the configured time limit, the encoder is left running and the caller gets an exception text instead of a clear timeout. Hardware-accelerated auto-slicing produces an invalid filter graph. A probe without format tags can break restriping, and unsliced sources may lose their filter chain. Probing a bare file name does not reliably use the current folder. I want each of these to behave correctly, and I want regression tests so these outcomes stay fixed for users who rely on time limits, hwaccel and plain file names.

The converter currently sets errorMsg to "Timedout" before its wait loop. If MaxConversionMinutes passes while ffmpeg is still running, the loop ends but the process is not killed. Reading process.ExitCode then throws, and the catch block reports that exception as the status. The library fix kills a process that has not exited and waits for it, so ExitCode can be read. It also waits once more after HasExited so the output handlers finish before errorDataList is joined. The test uses MaxConversionMinutes = 0, which should put the loop past the limit straight away. Through ErrorMessageChanged, the test asserts that the only message is exactly "Timedout", that the result is not Successfull, and that the source file still exists. The last check matters because a killed conversion must not have deleted its input.

In the argument builder, the hwaccel branch appends "|hwupload" to the vstack filter. That is not a filter chain separator, so it should be a comma. To pin this down I build with AutoSlice and a CmdFormat that starts with "-hwaccel auto". I probe 10000 by 500, which is wide enough to slice, and assert that the filter_complex ends in "[S0][S1][S2]vstack=3,hwupload" followed by the closing quote. Next to that I assert that a small source under AutoSlice still gets " -vf yadif=0:-1:1 ". The old comment says that when restripe resolution fails and the width is 8192 or less, no -vf is emitted even when vfList has filters. The intent now is that the plain chain is used.

Striper.GetRestripeWidthHeight reads mediaProperties.Format.Tags directly. A probe with null tags would fault there instead of simply having no vstack tag. The library now null-checks Format and Tags. In the restripe test I take Probe(320, 240), set Format.Tags to null, build with AutoSlice and Restripe, and expect the ordinary yadif -vf. That covers both the null handling and the fallback to the plain filter chain. The width branch further down also reads Format.Tags.ContainsKey("vstack"), so I still need to check how it is guarded. A null probe there could fault the same way.

For alpha split I add the case where AutoDeinterlace is false and DeinterlaceMethod is None. With nothing to filter, the arguments should contain no "-vf" at all. The test pins that no empty or dangling -vf option is produced.

MediaPropertiesHelper sets workingDirectory from Path.GetDirectoryName(filePath). For a bare name that is an empty string, not the current folder. The fix resolves the full path first and makes the field ThreadStatic, so concurrent probes keep their own directory. The test writes a clip with a unique name into Environment.CurrentDirectory, probes it by file name alone, expects width 320, and deletes it in a finally block so nothing is left behind. The thread-static behaviour and the zero-denominator frame-rate change are harder to exercise here, and they probably need their own tests later.